The MIME header parsing code in LanroBex.Library.Mail uses opaque local names such as f, Value1 and Value2, and it tests for an unset separator with a char cast of zero. This makes it hard to read and review. The code should be made self-describing without changing how headers parse.

The parsing routine trims a trailing character, splits Value on this.Separator through MimeUtils.Split, and walks each piece. For each piece, MimeUtils.GetNameValue fills two ref strings. If it returns true, a MimeAttribute is built from them and added to this.Attributes. Otherwise the piece is taken as the value. The locals f, Value1 and Value2 say nothing about their role. Reading the code, the pair is clearly a name and a value, so I'll call them Pieces, AttributeName and AttributeValue. The earlier separator check compares against (char) 0. That is the same as the literal '\0', but the literal reads as "no separator" at a glance, so I'll use it.

This is only a rename and a literal swap. GetNameValue still gets both strings by ref and still has them reset to empty strings on every pass, and the branch logic stays the same. The same kind of tidy-up is happening in other classes (Groups, Created, Remaining), so the naming will be consistent across them. An existing parsing test, or a quick one that checks attributes and the plain value come out as before for a separated header line, should be enough.